In the PVE section, pressing Start on a stage's details panel does not reliably take the player into that stage. Choosing a stage and starting it should load the stage with that stage's song. Without this, PVE cannot actually be played from the details panel.

When a song is picked, `uiMusicPlayer` passes its `userData` straight to `CMusicManager.SetActiveMusicIndex`. That `userData` is probably a music ID, not a position in `m_Musics`. `GetActiveMusic` only returns a song when `m_ActiveIndex` is at least 0 and below `m_Musics.Count`. So an ID used as an index gives either no song or the wrong one, and the stage start likely fails on that. The fix is to turn the ID into an index with a lookup on `_MusicId` through `FindIndex`, and keep `SetActiveMusicIndex` taking an index. I don't want to change its meaning, because other callers probably do pass real indexes and still need a look. If an ID is unknown, `FindIndex` gives -1, and `GetActiveMusic` then returns null instead of silently picking the wrong song.

The PVE rooms test should pin this down. It already checks that the stage info shows "First Step" and that Sweep is refused without VIP. Next it clicks `Btn_Start` on the details panel and waits a frame for `InLevel("stage")`. It calls `StopPveMode` before the assert, so a failure doesn't leave PVE running for later tests.